The two shell helpers that open Explorer on a path and select it (the one built on SHParseDisplayName and SHOpenFolderAndSelectItems2, built on ILCreateFromPath) each repeat the same open-and-free logic. Keep their behaviour identical but have that logic live in one place, so fixes cannot drift between them.

Today the SHParseDisplayName-based method returns false on a non-zero result or a null pidl. Otherwise it calls SHOpenFolderAndSelectItemsNative with zero items and the caller's flags, treats a zero return as success, and frees the pidl with ILFree in a finally. SHOpenFolderAndSelectItems2 gets its pidl from ILCreateFromPath, checks it for zero, and then probably runs the same open-and-free sequence. I want one private helper that takes ownership of a pidl: it returns false when the pidl is zero, and otherwise opens the shell window and always frees the list.

The first method then only checks the SHParseDisplayName result and hands the pidl over. Its zero-pidl check moves into the helper, so a success code with a null pidl still returns false and is never freed. The second method just passes ILCreateFromPath's result straight through. Both public signatures stay as they are. A test should confirm that each entry point returns false for an unresolvable path, returns true for a real file, and that ILFree runs exactly once per non-null pidl, even when the native call fails.